The assembly-loading helpers never report anything. Handlers attached to the plain load event or to the failed-verification event are never called, because nothing connects them to the app domain's own assembly loading. Even if the failure event were raised, its args would arrive empty: the assembly name, the exceptions, the error messages and the valid flag are all thrown away. I want every assembly loaded after a handler is attached to be announced. Any assembly whose types cannot all be loaded should also be reported, with its full name and the loader's exceptions and messages, so broken dependencies surface early.

Today the static `AssemblyLoad` event is declared, but nothing ever raises it. Nothing hooks `AppDomain.CurrentDomain.AssemblyLoad` and nothing examines a loaded assembly. The `AssemblyVerificationArgs` constructor takes an assembly name and an `AssemblyLoadStatus` and does nothing with either. `AssemblyLoadStatus` itself only exposes setters for `Exceptions`, `ErrorDetails` and `Valid`, so nothing can read a status back to copy it into the args. The events are dead, and the args carry no information.

I'll give `MoreAssembly` a static constructor that subscribes to `AppDomain.CurrentDomain.AssemblyLoad`. The runtime runs it the first time a static member such as an event accessor is touched, so attaching a handler is what starts the reporting. This means only assemblies loaded from that point on are seen; I'll say so in the comment rather than scan already-loaded assemblies.

The forwarding handler does two things in order. It first raises `AssemblyLoad` with the original sender and args. It then verifies the assembly and raises `AssemblyFailedVerification` only when the result is not valid, passing the assembly's `FullName`.

Verification calls `GetTypes()` and treats a `ReflectionTypeLoadException` as failure. It collects each entry of `LoaderExceptions` into the status along with its `Message`. That array can contain null entries, so those are skipped. A fresh status starts with empty lists and `Valid` true, so a passing assembly never has null collections. Other exception types are not caught, and that is worth keeping in mind.

To make the args useful, the constructor will store the name and status in its backing fields. It will also populate `AssemblyName`, `Exceptions`, `ErrorDetails` and `Valid` from the status, which probably means those properties have setters reachable from the constructor; that needs a check. Reading the status requires getters on `AssemblyLoadStatus`, so I'll add them next to the existing setters. The comment calling those properties set-only then becomes out of date and should be revisited.

Tests should pin down several things:
- Attaching a handler and then loading a sound assembly raises `AssemblyLoad` but not the failure event.
- Loading an assembly with a missing dependency raises the failure event with args whose `Valid` is false and whose name matches `FullName`.
- In the failure case, the exception and message lists line up one-to-one.